In the scripted game scene, a "click" on a UI method always runs, even when the button that calls that method is hidden or switched off. Real play doesn't work that way. In Unity, a click on an inactive or disabled button does nothing. So tests can pass through paths a player could never reach: resuming when no Resume button is shown, dismissing a message panel that isn't up, or levelling up a skill from a hidden button. I want clicks on switched-off buttons to be refused with a clear message, and the scene to start with the right buttons hidden.

Today the scene builder creates the manager objects and runs Awake. The input driver resolves a "click" target to a method on a component and invokes it. Nothing links that method to a Button, so the driver never asks whether the button is visible or enabled. Several MainMenu fields are also never filled in: MessageShowBlockImageObj, its Button, the bonus variant and BtnUserPanel. Game code that toggles them would work on nothing. The root cause is that the harness has no notion of which on-screen button a method hangs off.

I can't recover that link by reflecting over MainMenu. Many of the relevant fields are plain GameObjects, such as BtnSkill4Obj, BtnCheeseObj, NewBtnResumeObj and UserDataConnectionBtnTryAgainObj, not Buttons. The method each one triggers lives in the scene's onClick wiring, not in code. So I'll keep an explicit public map from "Component.Method" targets to Button components in the scene. I'll add a Button to each of those objects and create the missing message objects with their Buttons. Only buttons the code actually switches on and off need an entry. Any target not in the map keeps today's behaviour, so the change stays narrow.

The scene also has to match the starting state of the real scene. The resume button, the x2 bonus button and both message block-image objects should begin inactive. Game code can then activate them when a pause or message calls for it. I'll clear the map on every load, next to the Singletons reset, so buttons from a previous session never decide a click in a new one.

In the input driver, after it finds the method, I'll check the map. If the target has a button and that button is not both enabled and active in the hierarchy, the driver prints "the button <target> is off" and returns without invoking anything. I'll use activeInHierarchy, not activeSelf, because a button under an inactive parent is also unclickable in Unity. An enabled button on an active object goes through as before.

Some tests leaned on the old leniency. The player panel test clicks MainMenu.PressOnMessageBlockImageButton to dismiss "Not enough money" before the next purchase. That button now sits on an object that is probably inactive for a plain text message, so the click would be refused. Instead the test should wait out the message, about 3 seconds, and then buy. The Craft helper's wrong-craft path also needs a look. It will tap one non-part first and then right parts up to the recipe's part count, instead of tapping only non-parts. I should check whether any other tests click resume, user-data retry or skill buttons while those are off.

A test should pin down three things. A click on a mapped button whose object is inactive prints the "is off" line and leaves state unchanged. The same click works once game code activates the object. Targets outside the map still run as before. The existing shop test, with the waits instead of the dismiss clicks, should still see "The item already in inventory" and "There is no place in inventory", with Money unchanged at 2100.